In the two custom-localization branches of the stat-mod source name and description getters, the local that holds the owner's figure number is called `num`. That name doesn't say what it holds, and anyone reading the localization call has to trace back to see that it is the figure number or the owner's name. Please give it a descriptive name in both getters, with no change in behaviour.

Both getters work the same way when a custom localization key is set. The name getter is keyed on `customNameLocalization`. `StatModSourceDescriptionLocalize` is keyed on `customDescriptionLocalization`. Each uses reflection to read the owner's `FigureNumber` property and casts the value with `as String`. If the result is null or empty, it falls back to `Owner.Name`. It then passes that value, with `StatModSourceName`, to `Localize.ContentStrings.T`. The local is `num`, which suggests a numeric value even though it is a string that may hold the owner's name. A name like `figureNumber` matches the property it is read from and makes the argument to `T` clear where it is used.

This is a pure rename inside two local scopes. The reflection lookup, the null-or-empty fallback, and the argument order to `T` all stay as they are. The existing comment still applies: a missing `FigureNumber` property throws, and a non-string or empty value falls back to the name. Because the variable is local, nothing outside these getters refers to it, so no other code needs updating. I'm not pulling the duplicated lookup into a helper, because that would go beyond a naming cleanup. No new test is needed. Existing coverage of these getters, if any, should pass unchanged, and a successful compile confirms I caught every use in both places.